The wizard step that runs an EnvProcess command can hang: if CommandExe does not start the command, or no command handler exists, the step never ends. Also, each time the command ends its handler gets attached again rather than detached. The step should always end exactly once.

Today StepBegin clears HasEnded, makes an EnvProcess, subscribes OnCommandEnded to it and hands it to CommandHandler.GetInstance()?.CommandExe, ignoring the result. When CommandExe returns false, or GetInstance() is null and the call yields null, nothing ever raises CommandEnded, so StepEnd never runs. OnCommandEnded also has a slip: it does += on the handler instead of -=. That leaks a subscription and would call StepEnd again if the command raised CommandEnded a second time.

I am matching the pattern the sibling steps are moving to. Attach the handler before CommandExe, and if the call does not return true, call OnCommandEnded(cmd) directly. Comparing the result with != true covers both false and null. Because the handler is attached first, a command that ends inside CommandExe is still seen. Then OnCommandEnded unsubscribes, so a second CommandEnded does nothing, and the HasEnded guard stops a second StepEnd. A test should check that StepEnd runs once when CommandExe fails, when there is no handler, and when the command ends inside CommandExe.